The event provider for the BCPdfControl COM events keeps its handler lists in two private fields named `jm` and `jn`. Nothing in those names says which event each one serves. The doc comments and inline comments have to refer to these opaque names, so anyone maintaining the add/remove logic for AfterSign and AfterDelete must work out the mapping before trusting the lock-free retry code. The fields should have descriptive names, the comments should read naturally, and the event behavior seen by subscribers must not change at all.

This class exposes two events, AfterSign and AfterDelete, and each is backed by a private delegate field. `jn` holds the combined `__BCPdfControl_AfterSignEventHandler` list and `jm` holds the `__BCPdfControl_AfterDeleteEventHandler` list. Each add and remove accessor reads the field into `current` and loops. The loop sets `previous`, computes `updated` with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field. It continues while the returned reference differs from `previous`. The constructor casts the passed object to IConnectionPointContainer and stores it.

The trouble is only readability. With names like `jm` and `jn`, the comments end up saying "applied to jm" or "leaves jn unchanged," and a reader has to check the declared delegate types to learn which event is meant. That is easy to get wrong. In the AfterSign accessors especially, a mixed-up field would compile only if the types matched. Here they don't, so the compiler would probably catch it, but the reader still pays the cost. I'll rename the fields to `afterSignHandler` and `afterDeleteHandler`. That matches the event names and the delegate types, so the pairing becomes obvious.

I'm choosing a plain rename over restructuring. The code already implements the standard compiler-style lock-free event pattern, and its comment about comparing object references instead of delegate equality explains a real subtlety. Switching to field-like events or a lock would change the threading behavior and throw away that documented reasoning. Because the fields are private, the rename can't affect callers through the public surface. Every reference does have to change together, though: the initial read, the `ref this.<field>` argument to CompareExchange, and the comment text. I also need to check whether anything else in this class touches these fields, such as the connection-point advise and unadvise code or event sink wiring further down. Those uses would need the new names too, and the compiler will flag any I miss.

The comments get rewritten to name the new fields and rewrapped to a consistent width. Their meaning stays the same: adding null leaves the list unchanged, removing an absent handler leaves the field as it was, and removing the last handler sets it to null. The constructor comment is only reflowed. It still says an invalid object throws InvalidCastException and a null one is stored as null. A similar provider in another COM event library gets the same comment reflow, so the two read consistently.

There are no new edge cases, because the logic is untouched. The behaviors that matter are exactly the ones the comments describe. Concurrent adds and removes must not lose handlers, since the loop retries whenever another thread has swapped the field. Reference comparison keeps an equal but distinct delegate instance from ending the loop before the store happens. Null handlers and handlers that were never added must be harmless no-ops.

Tests should pin down that subscribing and unsubscribing to AfterSign and AfterDelete work independently of each other. Removing the only handler should leave the event with no subscribers. Adding null and removing an unknown handler should change nothing. A stress test with many threads adding and removing distinct handlers should end with exactly the expected set. Constructor tests should confirm that a non-container object throws InvalidCastException and that null is accepted.